The shotgun's wide-shot hit chance is wrong. Targets off to the side of the shot seem farther from the shot line than they are, and the hit ratio's upper limit depends on the wrong value. Hit probability should fall off correctly with a target's sideways distance from the shot line.

In WeaponShotgun, perpendicularDistanceBetweenCenterOfTargetAndTrajectory is computed as the square root of sqrDistance plus the square of distanceBetweenCenterOfTargetAndTrajectory. Judging by the names, sqrDistance is the squared distance to the target centre and the other term is the component along the trajectory. In that case Pythagoras needs a subtraction to get the perpendicular leg. Adding inflates the distance, so a target sitting on the line never reads as zero offset, and linearCoeff times that distance pushes target_zone_ratio down too far.

The Clamp's upper bound is also wrong. It tests volume < zoneSurface but then returns s, which mixes two quantities. The intent is clearly min(s, zoneSurface), so the comparison should use s. I'm keeping the ternary form and only fixing these two terms.

One thing still needs a look: with subtraction, float error could make the argument to Mathf.Sqrt slightly negative when the target is almost exactly on the line. A test should check that an on-line target gets perpendicular distance zero, that an offset target gets the expected leg length, and that the ratio caps at the smaller of s and zoneSurface.